A comment in the background update path says the overflow behaviour defaults to "Block" when no settings exist. The code falls back to OverflowFullBehavior.BlockNewUpdates, so the comment names a value that is not there. Make it name the actual default, so readers and config authors are not misled.

Right now the job deduplicates waiting tasks with TaskQueueDeduplicator. It then reads Configuration.Settings?.BackgroundUpdate?.OverflowFullBehavior and coalesces to OverflowFullBehavior.BlockNewUpdates before passing the result to OverflowSpiller.SpillExcess. The comment above that line says the default is "Block". That could send someone looking for a member named Block, or make them think a different behaviour applies. The fix is to put the exact enum member name in the comment. Changing the code to match the comment would change behaviour, and the code is what I trust here.

This belongs with a wider sweep that makes comments use real enum names. For example, loop-severity comments elsewhere should say Info where they currently say Low. Behaviour does not change, so no new test is needed. An existing test that checks the null-settings path falls back to BlockNewUpdates would still be worth keeping.